Dunning letter documents are named with a timestamp that uses a 12-hour clock and no AM/PM marker. Two letters for the same client and account created exactly twelve hours apart get the same name. The names need to stay distinct across the whole day.

The loop builds dokNamePrefix from the Mandant number, the account number of the first receipt, and DateTime.Now formatted as "ddMMyyyy_hhmmss". The "hh" specifier gives a 12-hour hour with no AM/PM marker. So 02:01:05 and 14:01:05 on the same day both become 020105, and the two letters for that account collide. The comment above already admits this. The fix is to switch to "HH", which makes the clock 24-hour. I prefer that to appending "tt" because it keeps the name length fixed and avoids culture-dependent AM/PM text in a document name. The comment needs rewriting so that it mentions only the one-second collision, which remains.

The empty-list throw on kvp.Value[0] is untouched, and so is the second DateTime.Now call passed to CreateDokument. A test should check that an afternoon time produces an hour of 13 to 23 in the name, and that midnight gives "00", not "12".